Local matches against the computer, and spectator matches where computers play each other, leave no replay. LAN matches do. A player who wins or loses a Versus AI game cannot watch it back, and the results flow cannot keep a copy of it. Local matches should be recorded tick by tick the same way networked ones are, so they can be saved and played back to the same winner.

Two smaller faults come along with this. A computer seat whose race is rolled at random can get a race that is not implemented and so fields no units. Setting the window title should not be attempted on platforms other than Windows.

Today StepVersusAiTick applies everything directly through ProcessCommand. It applies the first-tick SelectRace commands for each seat, the human's pendingLocalCommands on seat 0, and each brain's aiScratch orders for its seat. Nothing is kept. recordedTicks probably fills only from confirmed ticks that arrive from the relay, so a local match reaches its end with an empty record. For the same reason recordedPlayersPerTeam is never set on the Versus AI path. A replay needs each tick's per-seat orders and the disconnect mask, and the local path has both at hand but throws them away.

The least invasive fix is to wrap ProcessCommand in a small PlayLocal that also appends the command to a per-seat list for the current tick. All three call sites in StepVersusAiTick go through it. Just before fixedStepGroup.Update(), I turn the six lists into an InputCommand[6][] and clear the lists. I then add a ReplayTick with DisconnectMask = aiMask to recordedTicks. The shape then matches a confirmed tick from the network, so the writer and player need no local-match branch. I could rebuild orders after the fact, or record at ProcessCommand itself, but ProcessCommand is shared with the networked path. Hooking it there would double-record confirmed ticks. Wrapping only the local call sites keeps each path recording exactly once.

A few edge cases matter. A spectator's commands are still discarded, so seat 0 records nothing for them, which is correct because the sim never saw them. The per-seat lists must be cleared every tick, including ticks with no orders, so an empty tick still produces six empty arrays rather than leftovers. Recording happens before the systems update, which mirrors the order in which a networked tick applies commands and then steps. In StartVersusAi I also set recordedPlayersPerTeam from the clamped aiPerTeam. That way a replay of a 1v1 or 3v3 knows its seat layout.

The random race fix is separate but related. AddComputer and the race-change path roll UnityEngine.Random.Range(0, races) over the whole RaceCatalog. That can land on an entry whose implemented flag is false, and such a computer fields no units. I add RollComputerRace, which picks only from implemented races, matching the relay's own random race, and falls back to race 0 when none is implemented. Explicit in-range races are still honoured even if unimplemented, since that is the user's choice. SetWindowTitleSafe calls SetWindowText on the process's MainWindowHandle. I guard it to WindowsPlayer and WindowsEditor so other platforms simply keep their title.

Other parts of the project probably also need work. Leaving for the menu or reaching the end must actually write the recorded ticks to a file for local matches, and the replay player must accept a match with no relay. Both still need a look.

Tests should pin down the following. A Versus AI match played for some ticks and then left produces exactly one replay file in the client folder. That file reads back equal. Played back, it reaches the same recorded winner. A match ended by its main base falling logs that a copy of the replay was kept. It would also be worth checking that a spectator match records only the computers' orders.